The world-loading tests each bootstrap the game their own way, and wait on frame counts with loops that don't give the game's worker threads (saving, the database) time to run. These waits can run out before loading finishes. Tests should start the game one common way and wait against a real time limit.

Right now this test calls Example.Program.StartBootstrap with a prefab from WorldContent.AddScene("Meadow"). It then waits for GameManager.Instance.Ready with the base class's frame-counted RunFramesUntil (600 frames). Later it waits for the scene-loaded event with WorldContent.RunFramesUntil, a second helper. The terraform test's LoadWorld repeats the same bootstrap. The frames in these tests are far shorter than real ones, but the loader waits on worker threads, so a frame budget can run out before saving or the database gets done.

I'm widening the base StartGame to take an optional GameManager prefab and fall back to BuildGameManagerPrefab when none is given. RunFramesUntil drops its frame count and becomes time-bounded at 20 s. When GameManager.Instance.Threads is not empty, it sleeps a millisecond after each frame. Every caller then uses one helper, and the ones passing 600 drop that argument. The test still has to show that SceneLoadedEvent fires for "Meadow" and that the loader is at LoadStageType.Finished when it does.